The own battlefield frame's animator currently gets no rule for which of its states may be entered. The frame should stay hidden while the field is inactive. It should enlarge, glow or shrink only while the field is active and no play is in progress. Without such rules it can show up in the wrong situations.

The scene setup gives the `PlayTimeLimiter` the own field item's `Animator` as `OwnBattleFieldAnimator`, but nothing tells that animator which states are reachable under which parameters. The frame controller has a "NotActive" state and the "Enlarge", "Glow" and "Shrink" states for hovering an item before a play. These should depend on the "Active" and "PlayInProgress" bools. I set a `States` predicate on the animator right where it is assigned, so the timer and the frame share one object. "NotActive" maps to the negation of Active. The three hover states require Active and not PlayInProgress. Every other state stays allowed, so transitions I haven't modelled are not blocked.

I still need to check that this `Animator` type has a settable `States` taking a state name. I also need to check that `GetBool` returns false for parameters nobody has set, so a fresh frame counts as not active. A test should pin four cases: "NotActive" is allowed only when Active is false; "Glow" is refused when PlayInProgress is set; "Glow" is refused when Active is false; an unlisted state name is still allowed.